Lazy navigation properties on our models, such as the issuing corporate or the linked Garvalia device, throw an index-out-of-range exception when the referenced row no longer exists or the lookup returns nothing. A dangling foreign key should not crash whoever reads the property. Reading such a property should simply yield null when there is no matching record, the same as when the key is unset.

Today each navigation getter, for example the IssuedBy corporate and the GarvaliaDeviceFK device, first returns null when the key is missing or below 1. Otherwise it runs DTO.Corporate_X or DTO.GarvaliaDevice_X with a SELECT by EntryID and takes element [0] of the result. If the row was deleted, or the key points nowhere, the result is empty and indexing throws. The fix is to take the first element or null instead. The smallest change is LINQ's FirstOrDefault, which means adding a System.Linq using. This assumes the _X methods return something enumerable, which seems likely given the indexing, but I should confirm it. I prefer this to a Count check in every getter because it keeps each line's shape intact.

One edge case remains: a null result is never cached. The null-coalescing assignment leaves the backing field null, so every access to a missing row queries again. I accept that here. The same pattern repeats across many model files, so all of them need the same edit. A test should set a foreign key to a nonexistent EntryID and assert the property returns null rather than throwing.